Calling ReleasePool on the pool manager discards every node that was still available before the call, leaving the pool holding only the nodes that had been handed out. This shrinks the pool and loses nodes. After a release, the pool should contain both the previously available nodes and the returned ones.

ReleasePool first throws InvalidOperationException if the pool is disposed. It then clears _availableItems and enqueues every node from _usedItems back into it. Because of the Clear, any node that sat unused in the queue at the time of the call is dropped. Those nodes are lost to the pool and probably left for the garbage collector even though they were valid. The doc comment even says this happens, so it reads as intended, but it is the bug. The fix is to drop the Clear so the returned nodes are appended after the ones already waiting. I also update the summary so it says already-available nodes stay available.

I considered rebuilding the queue from both sets instead. Simply enqueuing onto the existing queue gives the same result with less churn. I still need to look at the rest of the method to confirm _usedItems is emptied after the loop. If it isn't, a second ReleasePool call would enqueue the same nodes twice, and that matters more now that nothing clears the queue. A test should take some nodes, release the pool, and check that the available count equals the full pool size. It should also check that a second release does not produce duplicates.